The trace-guarded methods in the admin property class for connection pooling (APUCP) are full of throwaway locals. Each `Trace.isOn` check and each type test is first copied into a one-use bool with a name like isOn2, isOn7, flag4 or flag12, and only then tested. This hides the real conditions and makes the class tiring to review. I want every check to read its condition directly, with behaviour unchanged: the same values, the same exceptions in the same order, and the same trace calls. The neighbouring admin and jmqi classes are getting the same cleanup, so the style should match theirs.

Right now every method in APUCP follows one pattern. It reads `Trace.isOn` into a fresh local (isOn, isOn2, through isOn8), or copies a type test or comparison into flagN, and then branches on that local. Each local is assigned once and read once, straight after, with nothing between the assignment and the `if`. Inlining the expression into the condition therefore cannot change when it is evaluated or what value it has. The static constructor, setObjectFromProperty, setPropertyFromObject, longName and shortName all use this shape.

The cost is readability, not correctness. In setObjectFromProperty the real logic is nested conversion. An Integer becomes true only for exactly 1. A Boolean is unboxed. A string is upper-cased and compared against NO and YES, with a BAOException carrying the upper-cased text on anything else. After that comes the check for an MQConnectionFactory, and a JMSException JMSADM1016 if the object is something else. When each condition hides behind flag4, flag6, flag8 or flag12, a reader has to keep jumping back to see what is being tested. The same cleanup is going into APTTP, JmqiXAResource and ReentrantMutex, so doing it here keeps the files consistent.

I'm inlining mechanically rather than restructuring more broadly. I could merge the nested else-if chain or collapse the duplicate `Trace.isOn` checks in the catch block into one. But that block calls catchBlock and then throwing as two separately guarded calls, and I want the trace calls to stay one for one. Some locals stay as they are. flag3 and flag11 guard the existence check and the YES comparison, and the nearby comments explain them. `text`, `value` and the exception variables are used more than once or passed on. The job is only to remove single-use conditions.

Edge cases come down to evaluation order and side effects. `Trace.isOn` is read again at each site, exactly as it is now, so a trace switch flipped mid-call behaves the same. The `is` tests and `instancehelper_equals` are pure. The comments stay as they are. One says conversion happens before the MQConnectionFactory check, so a bad value is reported before a wrong object type. Another says a null YES/NO constant is the only way `value != null` fails in setPropertyFromObject. Both stay true because I'm not moving any code. The `bool value = false` default also stays untouched, along with its comment that it is never applied on its own.

Nothing outside this class depends on these local names, since they are method-scoped. The other changed files follow the same pattern. For the JmqiXAResource locals with meaningful names, such as notCached and noConnection, I'd still inline to match, and the surrounding comments carry the intent. Other admin property classes not covered by this pass probably need a look for the same pattern.

Tests should pin down behaviour that must not drift. For setObjectFromProperty: Integer 1 enables pooling and 0, 2 and -1 disable it. Boolean values pass through. "no" in any case disables. An unrecognised string throws BAOException with the upper-cased text. A valid value on a non-MQConnectionFactory throws JMSException JMSADM1016, while a bad value on such an object throws BAOException first. With no property set, the factory is not touched. For setPropertyFromObject, USECONNPOOLING should be written for a factory. longName and shortName should return "USECONNPOOLING" and "UCP". Running these with tracing on and off covers both branches of every guard.